The courseware view model no longer builds against the shared controls and helpers it uses. The property factor enumeration that identifies section, subject, grade and term has had its members renamed to one consistent scheme, and the other courseware views are being moved to it as well. The invoker's completion call now names its payload parameter differently. A bare `Convert` reference has also become ambiguous. This file needs to use the current names so the project compiles. Defaulting, ordering and book-list behaviour must stay exactly as they are.

This view model talks to `ResourcePropertyControl` through `PropertyFactorEnum`. `SetPrepareDefault` reads the course properties for the school section and the subject. When either is missing, it adds a default `PropertyInfoModel`. For the section, that default comes from the first SCHOOL_SECTION dictionary entry whose `parentDictId` is "0". For the subject, it comes from the first subject of the matching section. The ordering code builds `needSwapDict`, which maps positions 1, 2 and 3 to section, term and grade. At present these refer to `LessonsLevel`, `Term`, `Grade` and `Subject`. The shared enum is moving to uniformly suffixed members, and the sibling views are being switched at the same time. One uses `SectionsList` and the `FactorModel` views use `Period`, `Section`, `Disciplines`, `Area` and `LocalhostLocation`; all of these are replaced by section, subject, grade, term and share-range factor names. The old identifiers will probably stop resolving, so this file breaks too.

The fix is a straight rename: `SectionFactor`, `SubjectFactor`, `GradeFactor` and `TermFactor` wherever the old members appear. I could keep aliases on the enum for the old names. But the other views are already being moved to the new names, and duplicate enum members with equal values only bring the inconsistency back. I keep the positions in `needSwapDict` exactly as they are: section at 1, term at 2, grade at 3. The comment there says each swap only disturbs later positions, so reordering the keys would change the result. This is only a name mapping.

Two smaller compile problems sit in the same file. The `invoker.SyncEnd` calls pass their payload as a named argument, `objArg:`. The parameter is probably now called `item1`, and a named argument must match the declared name exactly. So the upload-success path (with both `defaultStudyArgs` and `arg`) and the close-book record path need `item1:`. Positional arguments would also work, but the named form keeps the intent readable next to the "SCCUESS" status string. Separately, `Convert.ToString(pageNumber)` in the book-list request and `Convert.ToInt32(o.totalNum)` for `TotalCount` probably clash with some other `Convert` now in scope. Qualifying them as `System.Convert` removes the ambiguity without touching usings the rest of the file may rely on.

There is one edge case I need to check. If properties are ever stored or serialised by enum name rather than numeric value, renaming members could break stored `CourseProperties`. If the enum is used only in memory or by value, nothing changes. Otherwise the defaulting logic behaves the same. An empty lookup still falls back to dictionary index 0, and that still assumes the SCHOOL_SECTION list is not empty. The `GetPropertyInfoModel(s, …, null)` overload is unchanged apart from the factor argument.

Beyond this file, every reference to the old `PropertyFactorEnum` and `FactorModel` member names across the courseware project has to move together, or the build stays broken. Stale usings that now point at nothing also need removing. A project-wide search for the old member names and for `objArg:` is the quickest check.

A test should confirm three things. First, `SetPrepareDefault` adds a section default and a subject default when none exist, and resolves existing ones through `DictValue`. Second, the reordering still places section, term and grade at positions 1 to 3. Third, the upload and close-book paths still complete `SyncEnd` with the expected payload. A book-list query should still send `pageNo` as a string and set `TotalCount` from `totalNum`.